The black-market test taps the merchant object as soon as it is shown. A tap should only reach a control whose collider is on, so the merchant cannot take taps until its entrance has played. The test should wait until the merchant actually accepts taps.

Today the black-market test sends TSM_BLACK_MARKET_APPEAR, waits only until Lobby.Shown reports mBlackShopObject visible, and then taps it. It then expects the client to send the "72:1" depot request. Tap handling should not reach objects whose collider is off, and the merchant's BoxCollider probably stays disabled until its entrance finishes. If so, the tap lands too early, nothing is sent, and the wait on "72:1" times out. Other tests change in the same direction. Taps on the disabled start game button and the disabled evolve button now produce no response.

I can think of two fixes. One is adding fixed frames before the tap, but that is fragile. The other is extending the WaitFor condition so it also requires the collider found through EngineHost.FindPath to be enabled, which ties the wait to the real cause, so I choose that. The test keeps pinning that one tap on a ready merchant sends "72:1". If the collider were never enabled, the wait would fail, which is the right signal.